The accessibility provider for column picker items reports wrong IsEnabled values. Its property-changed events carry a toggled guess and not the item's real enabled state, so screen readers can announce the opposite of the truth. It also raises focus-changed events even when the item does not have focus. Both should reflect the item's actual state.

Right now the enabled-changed handler raises an IsEnabled property-changed event using a private _currentIsEnabled field. That field starts as false and is flipped after every event. It only stays right if events arrive exactly once per real change and the item starts disabled. A control that starts enabled, or a duplicate or missed change notification, leaves the reported values inverted from then on. The fix is to drop the field and build the event from _customCb.Enabled: the new value is the current state and the old value is its negation. I prefer reading the source of truth over trying to keep a shadow copy in sync. The old/new pair stays consistent even if the handler fires redundantly.

For focus, _customCheckBox_GotFocus raises AutomationFocusChangedEvent unconditionally. I'll return early when HasFocus is false, so stray GotFocus notifications don't move the automation focus. I should check what HasFocus actually reads. Tests should cover an item that starts enabled and is disabled, a repeated enable event, and a GotFocus while HasFocus is false producing no event.